In the leave-entry CSV import page, the whole-file date check for the from and to date columns takes its input through a local alias of the parsed rows that does nothing. Drop this needless indirection so the validation reads straightforwardly, without changing how uploads are checked or rejected.

Right now the import copies csvSales into a local string array called array and passes that to CommonFunction.IsValidateDesiredDateFormatYYYYMMDD along with columns 3 and 4. Nothing else I'm touching here reads array. It is a plain reference assignment, so the validator already sees the same rows either way. The alias only adds a vague name and makes a reader wonder whether array is meant to differ from csvSales.

I'll pass csvSales straight to the validator and delete the local. I'm not adding a clearer-named variable, because csvSales already says what the data is. The column indices, the rule that one bad date rejects the whole upload, and the replacement of "\r\n" with "</br>" for the alert all stay as they are. I still need to confirm nothing later in the method refers to array, or it won't compile. A test should check that a file with a bad date in column 3 or 4 still produces the same rejection message as before.